Closed 3D polylines slip through the drawing checks as if they were ordinary 2D polylines. A closed 3D polyline on the Sheet or Boundary_Limit layer is not reported as an invalid feature there. On Building or on the contour layers it is treated as a valid outline or contour and is not flagged as a foreign entity. The same probably applies to polygon meshes. Every 3D polyline, open or closed, and every mesh should be excluded from the polyline checks and reported wherever other wrong entity types are reported. This matters because real drawings often contain closed 3D polylines.

Each polyline selection filter decides whether a POLYLINE is really a 3D polyline by comparing group code 70 for equality with 8. This applies to the Sheet and Boundary_Limit passes, the Building filter and the contour filter. Equality only matches an open 3D polyline whose flags are the 3D bit alone. A closed 3D polyline has bit 1 set as well, so its flag value is not 8. The <not> branch then keeps it as a regular polyline. On Sheet and Boundary_Limit it falls outside the "cannot be a frame" branch and is never reported. On Building and the contour layers it passes as a legitimate polyline. Meshes carry bit 16 or 64 rather than 8, so the equality test does not match them either.

The fix is to test bits instead of a whole value. I will use the bitwise "&" operator with mask 88, which covers bits 8, 16 and 64. "&" matches when any masked bit is set, which is what I want. "&=" would only match when all three are set. The other option the code suggests is to select broadly and then check each entity's type in C#. That would duplicate logic across four filters. Keeping the filter shape means only the flag test changes. The Sheet and Boundary_Limit arrays each grow by one element, so their sizes and indices move from 12 to 13. The contour filter uses DxfCode.LayerFlags for the same group 70 and gets the same treatment. All comments that describe "exactly 8" need rewriting.

There are edge cases to keep in mind. An open 3D polyline still has bit 8, so it is still excluded. Ordinary 2D polylines, closed or curve-fit, only use bits outside the mask, so they keep passing. Bit 128, linetype generation, is also outside 88, so it does not accidentally exclude anything.

The tests should add a closed 3D polyline on Boundary_Limit and another on Sheet. They should expect the Boundary_Limit one under 65, which the code comment names as that pass's flag, and the Sheet one under 58. In the building test, a closed 3D polyline on Building must not change the 73 and 74 rows. On the contour side, a closed 3D polyline on Major_Contour_Line should be flagged as a foreign entity under 25. Closed 3D polylines on contour, watercourse and road layers must not add crossings or crossing circles in the 54, 75 and 76 checks.